This test class, which mostly covers session and location behaviour, also has a test for demo company registration. That test depends on the exact seeded demo data and reads server database internals. It should be dropped so the class covers only its own area.

Right now `DemoCompanyCopiesTheChosenDemoLocation` asserts that exactly 2 demo locations exist. It registers a demo company from the last one and fetches a session for it. It then checks that the only location has the same name. Last, it resolves `PosServer.Db` from `_server.Services` to check that the stored `ServerCompany` has `IsDemo` set. So it breaks whenever the seeded demo locations change, and it ties a client test to the server's storage model. That is why I'd rather remove it than loosen the count. The test just before it, which checks that an unknown session ID makes `GetLocationsAsync` fail with 401, stays as it is.

Removing the test may leave some things unused in this file, such as the `Stored` helper, the `ClientType` cast or the `PosServer` references. I need to check whether other tests still use them before I delete anything. Whether demo registration should be covered somewhere else is a separate question. I'm not adding anything in its place here, so the remaining tests should pass unchanged.